Three of the transactional write methods in the data access layer fail when they run. The command is executed after a connection is opened and a transaction begun, but it never runs on that connection inside that transaction. These writes should execute and commit or roll back properly.

In each of the three methods, the code opens sqlcon, calls BeginTransaction to get transaction, and then calls objCommand.ExecuteNonQuery inside a try. Nothing in that sequence ties objCommand to sqlcon or to transaction. If the command was built without a connection, or on another one, ExecuteNonQuery probably throws because the connection is missing or closed. If the command does use sqlcon, SqlClient rejects it because a pending local transaction exists and Command.Transaction was never set. Either way, the commit and rollback handling after the call never governs the write.

The fix is to assign sqlcon to objCommand.Connection and transaction to objCommand.Transaction right after BeginTransaction, before the try, in all three places. I could instead pass the connection when the command is built, but where that happens still needs a look, and the transaction only exists at this point anyway. A test should run each method, check that the rows affected is right and the row persists, and check that a failing statement leaves nothing behind after rollback.